A new user who opens the NPC dialog starts with blank pendent and sidewall spacing, so clicking Insert straight away gives no usable coverage area until a spacing is typed in. A fresh profile should default both to "3.6 x 3.6", so a first-time user can place a sprinkler and get a sensible 3.6 m square coverage area right away.

Today the user-scoped PendentSpacing and SidewallSpacing settings default to an empty string. That is why the wall-line-weight test has to fill the form through the Form() helper and tick rdnPendent before inserting. A user with no saved settings hits the empty value. I could patch the dialog to replace an empty spacing at load time. But the settings default is the one place the initial value lives, and putting it there means a spacing the user saved later still wins. So both defaults become "3.6 x 3.6". Sidewall gets the same default for consistency, even though this test only exercises the pendent path. One edge case: a profile that has already saved an empty value will probably keep it, because only fresh settings pick up the new default.

The test should model a brand-new user. It drops Form() and the rdnPendent step, and a comment states the assumed starting form: residential 3.6 x 3.6 with the temporary pendent. I still need to confirm that the pendent is selected by default, because the test now relies on it. With the placement at 3000,3000, the hatch should be a 3600 square centred there: area 12960000 with loop 1200,1200;1200,4800;4800,4800;4800,1200. The test still checks that the BRAVOTRAWall layer carries lineweight=50 and that NSVPENDENTTEMPSPRINKLER is inserted at 3000,3000,0.